When the D104 tax declaration's IVA cost/expense amount is negative, the generated accounting entry line for "IVA Costo Gasto" carries a negative amount. The entry should post a positive amount instead, so that the journal entry records a proper positive value.

Right now, when pInfoDeclaracionD104.IVACostoGasto is below zero, the code builds a clsInfoAsientosDetalles for the account returned by objBAsientos.CuentaIVACostoGasto. It puts 0 in the position just before and the raw IVACostoGasto in the position after. Since that branch only runs for negative values, the detail always carries a negative figure, which probably leaves the line misplaced or the entry unbalanced against the other lines. The fix is to negate the value when passing it, so the line holds the absolute amount. The column choice and the "IVA Costo Gasto" description stay as they are.

I'm not swapping the 0 and the amount between positions. Which of the two is debit and which is credit is probably defined elsewhere, and this change only needs the sign. Zero and positive values still skip the branch. A test should feed a negative IVACostoGasto and check that the resulting detail holds the positive magnitude in the same position. It should also check whether the other lines of the entry need a similar look.